When invoice items are saved, the retention percentage (pozastavka_p) is computed from and written to the invoice header rather than the item being processed. The item row never gets its own percentage, and the header's values are overwritten on every item. If the calculation fails, it is the header's retention and percentage that get zeroed, not the item's. Each item should carry a percentage derived from its own retention amount and its own bases (plus VAT where that branch applies), and the header should be left alone.

Inside the item loop, the code copies values from drPolozky into polozkaFaktury.Tables[0].Rows[0], as the celkem and subd_ext assignments right after this block show. The retention block does not follow that pattern. It divides Convert.ToDecimal(dr["pozastavka"]) by the sum of fak's zaklad1..zaklad3, and in the first branch also dph1..dph3, multiplies by 100, and stores the result in fak's pozastavka_p. Both catch blocks zero pozastavka_p and pozastavka on fak. The final else assigns dr["pozastavka_p"] to fak as well. So this block only touches the header, inside code that is meant to build an item.

The cause looks like a copy of the header-level calculation into the item section without switching the objects. Two things are wrong as a result. The item record never receives a percentage. And the header's pozastavka_p is recomputed, or zeroed on failure, once per item, so the last item decides what the header ends up with. A zeroed header pozastavka is especially bad because it discards real data.

I'll point every target and every base at the item. The numerator becomes drPolozky["pozastavka"], the denominators read from polozkaFaktury.Tables[0].Rows[0], and the writes in the try and catch blocks go to polozkaFaktury. I'm keeping the two-branch structure as it is, with bases plus VAT in one branch and bases only in the other, and only changing which dataset each branch reads and writes. Deriving the item percentage from header totals would give a ratio that means nothing per item. In the final else branch I'm redirecting only the target to polozkaFaktury. It still reads pozastavka_p from dr, the header row, and whether that source is right for items still needs a look.

The edge cases all go through the catch. A zero sum of bases (and VAT) throws a division-by-zero. A DBNull in drPolozky["pozastavka"] makes Convert.ToDecimal throw. Either one leaves the item with pozastavka_p and pozastavka set to 0, which is the existing fallback, now applied to the item. I assume PrevodDecimal tolerates null columns, but I should confirm that. I also need to check that polozkaFaktury's zaklad1–3 and dph1–3 are filled before this point. If they are set later in the loop, the denominator is zero and every item silently falls into the catch. The same goes for checking that the item schema has pozastavka and pozastavka_p columns at all. I should also check whether anything later relied on fak's pozastavka_p being set here.

A test should save an invoice with two or more items that have different retention amounts and bases. It should assert three things: each item's pozastavka_p equals its own pozastavka divided by its own summed bases (with or without VAT, depending on the branch) times 100; the header's pozastavka and pozastavka_p are unchanged; and an item with a zero base ends up with both fields at 0 while the header keeps its values.